The test code for the game reaches into private fields and methods in several different ways. One test class has its own private method-call helper. Another has its own field setter that sees only instance fields. A third writes the raw reflection inline. Other tests borrow the play tests' setter. Every one of these should go through the shared test-harness class instead, so there is one consistent way to read, set and call the game's internals on any object.

Right now GameRun has Of(target, field), which reads any object's field. But its Set and Call only work on the Game instance, and they repeat the reflection inline. That is why other test classes keep their own copies. The play tests define an internal Set that only finds non-public instance fields, and other tests borrow it as PlayTests.Set. Another test class has a private static Call. One place builds a typeof(Level).GetField call by hand for "has_kaboom". These helpers use different binding flags, so they can behave differently.

I'll add SetOf and CallOf next to Of in GameRun, and have Get, Set and Call delegate to Of, SetOf and CallOf on Game. Field lookup then goes through the one Field helper, with NonPublic, Public, Instance and Static flags. The old Get and Set passed null for static fields. Of and SetOf pass the target, which reflection ignores for static fields, so that still works. Next I delete the local Call and Set copies and point every caller at GameRun. The existing tests should pass unchanged. A test that sets a static field through SetOf would cover the wider flags.